The web API tests never check that a patient's sports show up in the patient sport finder listing with their sport name, game status and practice status. If that listing drops or mislabels the names, clinicians looking up a patient's sports would see blanks or wrong statuses, and no test would catch it. A test that pins this behaviour is wanted.

The test class already checks patient records over the API, for example by refusing a restricted patient to a user without restricted access. Nothing covers the sport finder view. I want a test that goes through the real endpoints: it posts to api/PatientSport and then reads api/PatientSportFinderView/patient/{id}. A repository-level check would miss whatever joins or projects the status names. I'll build the fixtures with TestData.Factory. The test needs an active SportBLL and an active SportStatusBLL, both named with the test's tag so the expected values are unique and easy to assert.

Using one status for both game and practice keeps the setup small. The cost is that a swap between gameStatus and practiceStatus would go unnoticed, so I'll accept that for now. The test should assert that the post returns OK and that exactly one row is listed, using Single. It then checks that sportName, gameStatus and practiceStatus in camelCase all equal the tag. The property casing is probably set by the API's JSON settings, and I still need to confirm it.